The add-item logic in Inventory keeps its list of slots with no item under the name undefinedSlots. The name suggests undefined or invalid state rather than free space, so the fill logic is harder to follow than it should be. Rename it so it says what it holds, with behaviour unchanged.

The loop walks every slot up to InventorySize. Each slot where HasItem is false goes into undefinedSlots; a slot whose Item.Id matches is handled as a partial stack. After the exception guard, the method iterates those collected indices to place new stacks. "Undefined" is misleading, because these slots are simply empty. The comment above the list already calls them empty slots, so emptySlots matches both the comment and the HasItem check. I prefer that over a longer name like freeSlotIndices.

This is a pure rename of a local variable. Its declaration, the Add call, the Count check and the foreach all change together, and no logic moves. The enemy controller gets the same kind of cleanup, with clearer distance names and playerIsNearer in place of bCondition. Nothing outside the method refers to the local, so no other file needs updating. A test only needs to show that adding items still fills partial stacks before empty slots.